Refreshing (resetting) an incremental data source behaves badly. The old items stay visible until page 1 arrives. With placeholders enabled, page 1's placeholders get added behind the stale items instead of at the start, and are then thrown away wholesale. A reset should clear the list right away. Page 1's placeholders should then sit at the top and be filled in place.

Today a reset picks DataInsertionStrategy.Reset, and the dispatched insertion calls _items?.SetItems(items), replacing the whole list only once the data has loaded. Before the load starts, AddPlaceholders(pageNumber) is dispatched. At that point the old items are still in the collection, so page 1's placeholders land after them. The comment claims the slots "already exist and are overwritten in place", but for a reset that isn't true. SetItems simply discards everything, and the user sees stale content until the load finishes.

I'll dispatch _items?.SetItems(null) when isReset, ahead of the placeholder dispatch, so the clear runs first. Then the Reset branch can act like a normal first page. With placeholders it uses ReplaceRange(0, PageSize, items) over the slots just created, and without them it uses AddRange(items). I still need to check how ReplaceRange handles a page shorter than PageSize, so trailing placeholders aren't left behind. A test should check that the list is empty, or holds only PageSize placeholders, right after a reset begins. Once loading finishes, it should hold exactly page 1's items, both with and without placeholders.